When the agent cache clear tool hits a locked or read-only file in the health service state folder, it stops with an exception. The HealthService is left stopped and never started again, and the agent stays down until someone notices. The tool should report the file it could not delete, always bring the service back up, and not claim that the cache was cleared successfully.

Today btnClearAgentCashe_Click stops the service and waits for Stopped. It then calls DeleteAll(HealthServiceFolder) with nothing around it, so any exception from a locked or read-only file skips the restart. The existing comment already admits this. I'll wrap the DeleteAll call and its "Folder Deleted" line in a try/catch, print the exception message in red to rboxResult, and let the start step run either way. A flag records whether the delete finished, and the green "Cleared Successfully" line appears only when it did. I'm not moving the start into a finally around the whole handler. The stop-and-wait path has its own failure modes, and the messages need to stay in order. A partial delete still leaves some files removed, which is fine because the service rebuilds its cache. While in here I'll dispose the ServiceController instances.

The test should lock a file inside the state folder so that deletion fails even when run as root. Marking it immutable with chattr +i does this, and it must be undone in a finally so cleanup still works. The test should assert three things: the fake HealthService reads "Running" afterwards, the result contains the "locked.edb' is denied." message, and "Cleared Successfully" is absent.